In the method that loads test-configuration values into `config`, the loop variable is named `group` even though each item is a single key/value entry, and the code carries a cast that adds noise. The code should read clearly, with behaviour unchanged.

The loop keeps only Input and Test feature groups whose key is in `groupNames`. It flattens each group's `TestConfigurations.A` into its entries and calls `config.SetValue(key, value, false)` once per entry, in enumeration order. After the `SelectMany`, the item is no longer a group; it is one configuration pair. The name `group` suggests the wrong thing, so I'll rename it to `variable`.

The explicit `(Dictionary<string, object>)` cast inside the lambda is probably redundant because `A` already appears to be typed as that dictionary. If it is, the compiler will accept the bare `SelectMany(fg => fg.Value.TestConfigurations.A)`. If it is not, the build will fail, and I'll check the declaration of `A` instead of guessing. Dropping the cast also loses an implicit runtime type check, but that only matters if `A` were a looser type. The filters, the order of writes and the `false` argument all stay the same. This is part of a wider tidy-up that removes needless locals. A test should confirm that only matching Input or Test groups write their entries, and that an empty `groupNames` writes nothing.